The character blink effect on this MonoBehaviour never runs. Every code path is skipped while its model transform is null, and nothing can set that transform, not even from the inspector. Even with a model, the first blink switch uses whatever period was set before, not the period just requested. Stopping the blink also fails to bring back the inner mesh that blinking toggles, because it searches under the wrong holder, so a character can stay invisible. I want blinking to be set up per character in the inspector, start on the requested period, and always end with the model fully visible.

Right now characterModel is a private field with no assignment in this class. Every method checks it for null and returns early, so blinking does nothing. Making the field public lets each character prefab link its model in the inspector. That matches how Unity components are normally wired, and it keeps the existing null guards. Finding the model by path at runtime would also work, but the path differs between holders, as the SetColor bug shows, so an explicit reference is less fragile. Prefabs that leave the field empty keep the current no-op behaviour.

In SetBlinking, when blinking is off, nextBlinkSwitchTime is computed from blinkingPeriod before blinkingPeriod is overwritten with period. The first switch therefore uses the previous period, or zero on a fresh component, which would switch on the very next Update. Using period directly fixes the first interval. I leave the later assignment of blinkingPeriod where it is, so calling SetBlinking while already blinking only changes the period and does not reset the timer. color1 and color2 stay unused, and I'll update the doc comment to match.

SetColor re-enables CharacterRenderer but looks for Object22 under ModelHolder, while Update toggles the mesh under InnerHolder. If blinking stops during an off phase, that mesh stays hidden. Pointing the lookup at InnerHolder, with the same null checks on each step, fixes this. The pooling code also now resets PushedObject.Pushed when an object returns, which is probably related to reuse, and I still need to check that pooled characters come back visible. A test should confirm three things: the first switch happens one requested period after SetBlinking, SetColor during an off phase leaves the InnerHolder mesh enabled, and a null characterModel still results in no blinking.